The config routine's class reference in this file is declared under a type name and static instance name that differ from the naming used by the sibling class references it derives from, such as the catalog routine's. Code expecting the project's usual naming probably cannot resolve it, so the engine assembly fails to build. The job routine's class reference must keep chaining to the config routine's. The unused Borland.Vcl import should also go.

Today TEDBConfigRoutine declares a nested ConfigRoutineClass that derives from TEDBCatalogRoutine.gg. Its static constructor fills a static Instance field and then runs TEDBConfigRoutine's class constructor. It overrides xg(TEDBConfigObject) and points FClassParent at TEDBCatalogRoutine.gg.acw. TEDBJobRoutine.JobRoutineClass derives from ConfigRoutineClass and sets its FClassParent to ConfigRoutineClass.Instance. The parent it inherits from already uses short names (gg, acw, xg). Other code that refers to the config routine's class reference probably expects that same style, under the names im and afc, so this declaration no longer matches. I still need to search the project for both spellings to confirm who uses which.

I'll rename the type to im and the field to afc rather than add a forwarding field or a thin subclass. A second static field or wrapper type would make two class-reference objects. FClassParent relies on one shared instance per class, so parent-chain walks and type comparisons could go wrong. The static constructor keeps its order: it creates afc first and then runs the routine's class constructor. JobRoutineClass has to inherit from TEDBConfigRoutine.im and use im.afc as its parent. Any remaining uses of ConfigRoutineClass or its Instance elsewhere need the same update. Before dropping Borland.Vcl I need to confirm nothing in the file depends on it. A test should build the assembly and check that TEDBJobRoutine.JobRoutineClass.Instance has FClassParent identical to TEDBConfigRoutine.im.afc. It should also check that afc's own parent is TEDBCatalogRoutine.gg.acw.